When the player steers sideways early in a level, with the arrow keys or with the on-screen buttons, the oldest track pieces seem to be removed too early. After that, the run stops behaving normally, and losing every life may not lead to the loss screen. Track pieces should be cleaned up only once they are really behind the player, however far the player has moved to the side. Losing all lives should always end on the loss menu, in every control scheme.

In `Generation`, each frame computes `BackDistance` as `Vector3.Distance` from the generator's transform to `way[0]`. Once that reaches 16, the piece is destroyed and removed from `way`. A straight-line distance counts the x and y offset as well as depth, and it is never negative. So a piece the player has steered away from sideways, or one that still lies ahead, can count as "16 or more behind". My guess is that steering early shifts things laterally, so the piece still under the player gets cleaned up. From there, crashes and the countdown to the loss screen probably don't play out.

The cleanup really only cares about how far behind a piece is along the direction of travel. The generator only translates along z. So I'll use the signed difference `transform.position.z - way[0].clone.transform.position.z`. A piece ahead then gives a negative value and is never removed. Sideways movement no longer counts at all. I considered raising the threshold instead, but that only hides the lateral error and still ignores direction. The rules stay as they are: at most one removal per frame, and `way` must never be empty. I'll update the comment to say the piece must lie 16 units or more behind. `ForwardDistance` stays a plain distance, since it only decides when to spawn.

The tests should cover the path that breaks. In both keyboard and button controls, start level 1, steer left, then jump or tap. Next, crash into four cubes within about a second, wait long enough for the delayed loss screen, and assert that `NGameMenu` is in the `Loss` state. A shared helper keeps those two cases identical. I'll also make the health test lose a life to a bomb first. That way we can check the count drops to 2 before the health pickup brings it back to 3.